In the pile definitions table, the Length column's header shows the PilesLength unit, but the values are formatted with the general geometry unit. When the two units differ, the numbers don't match their header. Length values should be formatted in the unit the header states.

In WriteData, two formatters are set up before the loop over Model.Input.PileDefinitions. The first comes from Units.GeometryDimension and is used for Length. The second comes from Units.PilesDimensions and is used for embedment and the cross-section dimensions. The comment even admits the mismatch: Length uses the general geometry formatter while its header shows the PilesLength unit. So a user who picks a PilesLength unit different from the geometry unit gets a header in one unit and numbers in another.

The fix is to take the first formatter from Units.PilesLength.DefaultUnit instead and update the comment. I'm not changing the header, because PilesLength is the unit category meant for pile length. I'll keep the PilesDimensions formatter as it is.

I probably need to check where the header text is built, to confirm it really reads PilesLength. A test should set PilesLength and GeometryDimension to different units and assert that the Length cell is formatted in the PilesLength unit. When the two units are the same, the output should be unchanged.